The sweep window's auto-optimize stops reacting once a chart is reset: the window still listens to the chart's old optimizer, the new one is not auto-optimizing, and the Y axis no longer follows the curve. The chart area can also end up behind the comment box or settings panel. A sweep report taken from the window should hold a proper picture of the chart.

Today the form walks gChartPanel.Charts and hooks OnOptimizeEvent to each chart's Optimizer.OptimizeEvent when the optimizer is non-null. The chart, though, creates a new optimizer when it resets, so that subscription points at a dead object and the form never hears about later optimizations. I could re-subscribe after every reset, but the form does not know when the chart swaps its optimizer. It is simpler for the chart to raise its own event, OnOptimizedEvent, after it has put the new range on the trace's axis. The form listens to that once, and the null check on Optimizer is no longer needed. On the chart side, the reset has to carry the old optimizer's Activated state over to the new one, or AutoOptimize silently turns off.

Two layout and data fixes go with this. chartPanel is a Fill-docked control, and Fill only takes the space left over when it is docked last, so I bring it to the front right after InitializeComponent. The bool method that starts with the gChartPanel null check should call UpdateChartSweepSettings first, so the charts have current sweep settings before results are read. Tests should cover two things. An activated optimizer fed a 0 to -60 dB curve must give a Y range and axis of -60 to 0. The report of a sweep, run outside automation, must start with a PNG picture.